The annotation range-overlap checks miss real overlaps. An annotation that fully contains the queried range, or covers exactly the same span, is reported as not overlapping, for both word and verse locations. Verse ranges should count as inclusive, so ranges sharing an endpoint verse overlap. As things stand, lookups by range silently drop annotations that should be found.

The word-location overload reports overlap only if the annotation's end falls strictly inside the query range or the annotation's start does. That two-case test misses the case where the annotation starts at or before the query start and ends at or after the query end: full containment, including identical ranges. The verse overload copies the same strict two-case logic with CompareToVerseLocation, so it has the same gap. It also treats inclusive verse ranges as if touching endpoints did not meet. I'm replacing both with the standard interval test: the query start is before the annotation end and the annotation start is before the query end. The word overload keeps strict IsBefore, so adjacent word ranges still don't overlap. The verse overload uses <= 0 on both comparisons because a verse range includes its last verse.

The earlier guard that returns false in the word overload, and the null checks in the verse overload, stay as they are. Tests should cover partial overlap from each side, containment in both directions, identical ranges, and single-verse ranges. They should also show the difference at shared endpoints: adjacent word ranges do not overlap, while verse ranges meeting at one verse do.